With no Dorlezo decoder at the configured address, loading or saving a decoder profile can throw or report success when it should not. Loading should come back empty and saving should return false, for dirty display channels and dirty camera channels alike.

In the Dorlezo HTTP code, GetChannelLayout calls GetAsync(...).Result with no try at all, so a dead address throws an AggregateException straight out of the load. The other request methods catch AggregateException only when the inner exception is an HttpRequestException. A failure with a different inner exception, probably a timeout, still escapes. In the save path, catch (Exception ex) { } swallows the error but leaves result as it was, so a failed save may still return true. I will catch AggregateException without the filter, wrap GetChannelLayout the same way, and set result = false in that catch. I could check reachability once up front instead, but then each request would still be unguarded if the decoder drops mid-call.

The existing login test already points Init at 127.0.0.2, so I extend it. It first logs in and takes a real profile so that DisplayChannelConfigs[0] and CameraChannelConfigs[5] exist. Against the dead address it then asserts three things: LoadDecoderProfile gives empty CameraChannelConfigs, a save with only the display channel dirty returns false, and a save with only the camera channel dirty returns false. Testing the two separately covers both save branches. The test ends with LogIn so later tests start from a good state.